The GPS tracking page still hands its SQLite connection and transaction to the shared dispose and rollback-and-dispose helpers by reference. Other pages already pass them by value, so this page no longer matches how those helpers are meant to be called. It should dispose its connection and roll back its transaction the same way the rest of the app does. Error and finally paths must keep cleaning up correctly, including when cleanup runs twice.

Today, when loading fails, the catch block on this page disposes the connection, and the finally block disposes it again. The comment there says this works only because `MobileProSqliteConnectionV10.Dispose` takes the reference by ref and clears the local, so the second call sees nothing. The GPS setting switch does the same with `RollbackAndDisposeTransaction`. It runs in catch and again in finally, and the finally also runs after a successful commit. The checklist page already calls `Dispose` by value, so I'm bringing this page in line with that form. Once the arguments are passed by value, the local is never cleared. The second call gets the same, already-disposed object.

So correctness now depends on the helpers tolerating a repeat call. Disposing twice has to do nothing. A rollback-and-dispose on a transaction that is already rolled back, committed or disposed must not throw, and it must not undo committed work. I still need to check the helpers for that. I could null the locals by hand after the catch-block calls, but I'd rather keep the existing catch/finally shape and update the comment to say a second dispose is a no-op. Tests should cover three cases: the load-failure path runs both disposes without throwing and still updates the status UI; a successful toggle commits and survives the finally call with its change kept; a failed toggle rolls back once and the repeat call stays silent.